The month lookup helper in the date-time selector is misspelled as GetMonthByShotLocalizedName, and a sibling file has a local named monthIindex. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

Today the private static helper in this file is called GetMonthByShotLocalizedName, and the call site a few lines above uses that name too. Its parameter is already called shortLocalizedName, so "Shot" is plainly a typo for "Short". The helper reads CultureInfo.CurrentCulture.DateTimeFormat.MonthNames, and the caller checks for -1. Another file in the same namespace has its own private helper with the same misspelling, plus a local monthIindex. I'm renaming in both places at once so the two stay consistent and a search for the correct name finds both.

This is a pure rename. The matching logic, culture handling and the -1 sentinel stay as they are. Both helpers are private, so the only callers to update should be the call sites within each file, though I'll still grep the project for the old name. No new test is really needed. The build and the existing tests should confirm that behaviour is unchanged.